The taming calculator screen still looks up its views by IDs that no longer match the current layouts. The single-player and affinity-boost checkboxes, the level field, the taming and food-rate multipliers, the wild and tamed damage fields, and the torpor, supply and starve widgets are all affected. Because of this the screen fails to build or breaks when it runs, instead of reading the user's inputs and showing results. Each lookup should point at the control that now holds that data, using the same IDs the rest of the app uses, so the calculation works again.

This method gets every input and output view by calling FindViewById with a Resource.Id constant. Several of those constants still have the old names: checkBox1 and checkBox2, lvl_slider, TorporGesamtangezeigt, torporrestzeit, textView22, totalamount, torporrestzeitbalken, dinoattacktextbalken, tributewert, multipliergesaechtwert, editTextDmgValue and editTextZahlMelee. The other screens point at a consolidated set of names for the same controls. The torpor timer uses editTextSupply, textViewSupply, editTextRemoveNarco, numberProgressBarMaxTorpor and bufferTimertextview. The key-handling setup uses levelEdit, wilddmgEdit and tamedmgEdit. So the layouts were probably renamed, and this method is one of the callers that didn't get updated.

The cost depends on what the generated Resource class still contains. If an old ID is gone, the project won't compile. If an old ID still exists in some other layout, the code compiles, but FindViewById returns null for this activity. The method would then throw as soon as it touches that view. The first place would probably be the block that clears the result texts so earlier output doesn't stay on screen. Either way the user gets no tame calculation. I fix both cases the same way: I point each lookup at the ID the other callers already use for that control.

I'm only changing the ID arguments. The local variable names stay as they are, including checkbox1, lvl_slider, TorporGesamtangezeigt, tributewert and ark_editTextZahl. Renaming them would mean touching a lot of logic further down in this long method that reads them, and that adds risk without fixing anything. The mapping follows the meaning of each variable. checkbox1 and checkbox2 become checkBoxSingleplayer and checkBoxAffinityboost, which fits how the method is supposed to use them, though I still need to confirm that against the logic below. tributewert and multipliergesaecht become foodrateenter and tamingenter. The torpor and supply widgets take the same IDs the timer handler now uses, with dinoattacktextbalken going to numberProgressBarStarve. The two damage fields become wilddmgEdit and tamedmgEdit, which matches what the key-handling setup calls dmgenter and meleedmgenter.

The declared types still need checking. lvl_slider is declared as a TextView, but levelEdit is fetched elsewhere as an EditText. That's fine because EditText is a subclass of TextView. The same applies to the damage and multiplier fields declared as TextView. The two NumberProgressBar lookups have to land on views that really are ProgressBars.NumberProgressBar in the layout, or the generic cast fails at runtime. I also need to check that each new ID lives in the layout this activity inflates, and not only in a layout used by a different screen. Otherwise I'd just move the null problem to a new place.

Other files are moving to the same names. The timer handlers and the per-field key-press setup get updated to the new IDs, and another screen's checkboxes get remapped from checkBox1 through checkBox3 to checkBoxNarcotic and its siblings. That last one matters because checkBox1 meaning two different things in two screens is exactly what lets stale IDs compile silently. When I'm done, a search for the old constants across the project should come back empty, and the layout XML should define each new ID once.

To verify, I'd open the calculator and pick a creature. I'd change the level, the taming and food-rate multipliers and the damage values, then toggle the single-player and affinity-boost boxes. The calculation should run without an exception, with values read from those fields and results written to the torpor, supply and starve views. It's also worth checking that the results clear when I switch creatures, and that toggling each checkbox changes the output the way its label says it should.